In the Lua binding wrapper for CameraController, the equality handler names its two operands obj1 and obj2. Other generated wrapper methods probably use argN naming instead. Rename the locals so the file reads consistently and stays easy to compare across wrappers, with behaviour left unchanged.

Lua_Eq checks that exactly two arguments are on the stack and fetches each with LuaScriptMgr.GetLuaObject. It casts both to UnityEngine.Object, compares them with ==, and pushes the boolean result. The only issue is the names obj1 and obj2. Other bound methods probably use arg0, arg1 and so on. Matching that style makes the wrapper easier to scan and to diff against regenerated output. I'm renaming the locals rather than rewriting the comparison, because the comparison is intentional.

The comment stays accurate under the new names. UnityEngine.Object's overloaded == is used on purpose, so a destroyed controller compares equal to nil, and two non-Unity values both cast to null and so compare equal. Any test only needs to confirm the same results as before: same object true, destroyed versus nil true, distinct live controllers false. Nothing outside this method needs to change.